Several game classes, FireArms among them, use needless or redundant constructs. ToString overrides wrap plain literals in string.Format, and the interval calculation casts both operands to float. This is noise for readers and analyzers. The goal is cleaner code with identical behavior.

In FireArms, the setup code computes interval as (float)totalTime / (float)totalSteps. Once the left operand is a float, the division is already done in floating point, so the second cast adds nothing. The comment gives the example that a total time of 3 with 6 steps yields 0.5. Dropping the cast on totalSteps keeps that result, because totalSteps still gets promoted. I keep the cast on totalTime. Removing both casts would turn this into integer division if the fields are integers, and the interval would truncate to 0. ToString returns string.Format("FireArms"), and a format string with no arguments or braces is just the literal, so I return "FireArms" directly.

The same ToString cleanup applies to Drum, Elephant, Molotov, FlyBombBlast, Penguin and KamikazeBee. Molotov's "Moltov" spelling stays unchanged. GiveAwayWeapon gets simplified the same way. Its string.Format over the name becomes the name itself, the coinswon and query locals are folded into single declarations, and the "== true" comparisons are dropped. A test should pin the interval from the comment's example at 0.5 and the exact ToString strings.